In the method that checks whether the current user may act on a project, the code copies the `project` argument into a local alias `obj` and then reads `customerManager` through that alias. The extra alias adds noise. The method should read directly from `project`, and the permission behaviour should stay exactly as it is.

Today the method first checks that `project` is not null. It then assigns it to `model.Project obj` and uses `obj.customerManager` in the Leader2 and Bus branches. In the Leader2 branch, the method returns early when the manager name, lowercased and trimmed, differs from `Global.UserName` lowercased and the name is also not in `Global.UserCanManageUserNamesArr`. In the Bus branch, it returns when the name differs. The alias is a plain reference copy with no conversion or cast, so it only adds a second name for the same object. I'll drop the local and read `project.customerManager` directly in those three places.

The comparisons stay character for character the same, including the trim applied only on the manager side and the unguarded `ToLower()` on `customerManager`. This is a rename only, so the behaviour cannot change. I still need to check that nothing else in the method refers to `obj`. A test should confirm that the Leader2 and Bus users are allowed or turned away exactly as before.